With the Frequency Manager plugin missing, pressing Ctrl-Alt-I on the scanner metrics panel should still show the app-info tooltip, including its "Database: " line. It probably fails today, and no test checks the shortcut. This diagnostic should work even when the plugin starts in a degraded state.

When the app-info shortcut fires, the panel makes a new ToolTip in _appInfo and shows it on the panel at (groupMetrics.Width, 20) for 5000 ms. It then calls _appInfoReset.Start(). The existing test runs the plugin where the Frequency Manager plugin cannot be found and asserts on that error message. On that path _appInfoReset is probably never created, so the shortcut would throw a NullReferenceException right after showing the tip. I'll make that call null-conditional instead of building the timer on the failure path. The tooltip already expires on its own after 5000 ms, so skipping the reset timer there should not lose anything visible. Whether anything else relies on that timer still needs a look.

The test should drive the real key path. I'll call the protected ProcessCmdKey by reflection with a 0x0104 message, which is the system key-down an Alt combination arrives as, and Control | Alt | I. Then I read the private _appInfo field and the ToolTip's internal tooltip_window. The test should check that the window is visible and its text contains "Database: ". The existing assertion on the error message stays.